The daily log file gets corrupted when the application opens it a second time on the same day. New entries overwrite the start of the file and leave stale leftovers behind. Log output from each later session should be added after what is already there, so earlier entries for that day survive.

Right now CreateLogFile opens log\yyyy-MM-dd.txt under the current directory using FileMode.OpenOrCreate with FileAccess.ReadWrite. The summary comment already admits that OpenOrCreate does not seek, so the StreamWriter starts at position zero. If a second run writes less than the first, the tail of the old content stays in the file, giving a mix of new and old lines. I could keep OpenOrCreate and seek the stream to its end before wrapping it. Switching to FileMode.Append is simpler, and it guarantees writes land at the end. Append only works with FileAccess.Write, so the ReadWrite access has to go too. Nothing here reads through the stream, but other code that uses the returned writer probably needs a look in case anything reads from its BaseStream.

The folder still has to exist beforehand, and that stays the same. I'll rewrite the doc comment so it describes the append behavior. A test should open the file twice on the same date, write a short line after a longer one, and check that both lines are present in order and no fragments are left.